In the tenshoku (job change) list screen, the code that loads the "GameScene/TenshokuListShousai" detail view stores the loaded instance in a variable called `prefab`. The object is an instantiated scene object, not a prefab asset, so the name misleads anyone reading it. It should be renamed to describe what it holds, with no change in behaviour.

When `SysScene` is not null, the list scene calls `CommonLoadLocalize("GameScene/TenshokuListShousai", false)`. It parents the result under `ShousaiRoot`, takes its `TenshokuListShousaiScene` component, points that component's `ListScene` back at this scene, stores it in `TenshokuListShousaiScn`, and activates it. The local holding the loaded object is named `prefab`. Since it gets reparented and its component is used, it is clearly a live instance. I am renaming it `shousaiObj`, which matches the `shousaiScene` component variable next to it. The related tenshoku files are getting the same kind of cleanup, for example `afterTenshokuObj`, `startPos` and `kaihouLv`.

This is a rename and nothing more. The load path, the `false` argument, `SetParent(..., false)`, and the wiring of `ListScene` and `TenshokuListShousaiScn` all stay exactly as they are. The variable is local to this block, so no other code is affected. No new test is needed. Opening the detail view from the list should behave as it does now, and a build is enough to confirm that every use was updated.